Calls that charge or grant currency pass bare numbers: 1 means gold and 2 means diamonds. The money box, money tree and many other features use these numbers, so it is easy to charge the wrong currency and hard to read. Every call should name the currency it means.

In this file, UpgradeMoneyBox and ShakeMoneyTree call Pay(2, ...) to charge diamonds. CollectMoney builds new Item(1, boxGold) to hand out gold. The meaning of 1 and 2 lives only in Has, which checks id == 1 for playerInfo.gold and id == 2 for playerInfo.diamond. Each call site repeats that convention by hand. The same pattern appears in the therion, combo skill, rune, tower, ship, pet, shop, PVP and battle code.

I am using the ItemType enum, casting ItemType.金钱 and ItemType.钻石 to int. I am not changing Pay or Item to take the enum, because those ids also cover ordinary inventory items. Keeping int parameters means the signatures and the ids passed stay the same. I am updating Has itself so it reads the same way. Before relying on this, I need to confirm that the enum's underlying values are exactly 1 and 2. A test should check that upgrading the money box still deducts diamonds and that collecting returns gold.